The torque transformation in this axis element is hard to follow because its local names say the opposite of what they hold. The value named as the motor side is really the torque, the one named as the brake side is the power, and the two efficiency factors are swapped, so the motor name holds the brake factor and the brake name holds the motor factor. A plain local also looks like a class field. Please give these values honest names, in line with the clean-up in the sibling axis elements, with no change to any computed torque or power.

Right now the loop in TransformTorque builds a torque from the input torque times positionRatio, plus myInertia times the output acceleration, plus the signed constant friction and _externalTorque. It stores that in motorSide. It then multiplies by the output speed into brakeSide, which is the power. The factor for driving, 100 / _transmissionEfficiencyMotor, sits in brakeCoef, and the braking factor, _transmissionEfficiencyBrake / 100, sits in motorCoef. The selection coef = (brakeSide >= 0.0) ? brakeCoef : motorCoef is correct, but only because both names are wrong. Anyone reading it would think driving uses the brake efficiency.

The cause is only naming. The arithmetic is right, so I am renaming, not restructuring. I call them torque and power, and I give each coefficient the name of the efficiency it comes from. That lets the ternary read as power >= 0 picks motorCoef, else brakeCoef. I also drop the leading underscore from _frictionConstPerSpeed. It is a local declared before the loop so the last sample can reuse the previous sign, and the underscore makes it look like a field. I should still check that no field with the name frictionConstPerSpeed exists, so the rename does not shadow anything. I could instead keep the old names and flip the ternary, but that would move the confusion elsewhere and would not match the names the sibling elements are moving to.

Since behaviour must not change, I keep the edge cases exactly as they are. A power of exactly zero still counts as driving. Speeds within ±1e-8 still count as standstill and give zero friction, except on the last sample, which keeps the sign from the sample before it. A motor efficiency of 0 still makes the driving factor infinite. That is existing behaviour, and it is outside the scope of a naming change. positionRatio and myInertia are still computed once, before the loop.

Other files in this namespace are getting the same treatment, with names like torque, power, zeroSpeed and gravityTorque in their own TransformTorque methods. I keep my names consistent with theirs. I also make sure the explanatory comments still match the new names, especially the one saying the torque is divided by the motor efficiency when driving.

A test should pin the numbers, not the names. Take input torque 2 N·m, ratio 0.5, inertia 0.01 kg·m², output acceleration 100 rad/s² and friction 0.1 N·m. That should give 2.1 N·m before efficiency. With positive speed the output should be that value times 100 / motor efficiency, and with the opposite power sign it should be that value times brake efficiency / 100. A zero-speed final sample should keep the previous friction sign. The results should be identical before and after the rename.